The squid enemy's Update method carries locals that are computed and never read: a copy of speed that is later zeroed, and a delay that switches between 3.0 and 2.0 depending on spawnTime. They suggest movement or timing logic that doesn't exist and make the method harder to follow. Clean this up without changing how squids move, tilt or collide.

Right now Update stores speed in origSpeed, sets delay to 3.0 and then to 2.0 when spawnTime is even, and zeroes origSpeed once position.Y reaches stopPosition. Nothing in this method reads either variable afterwards, and because both are locals, nothing outside the method can read them. So the variables are noise that hints at timing behaviour the squid doesn't have. The sibling squid class has the same leftovers and is getting the same cleanup. A similar unused viewport-width local elsewhere goes too.

I delete the two declarations and their assignments instead of wiring them into movement. Giving them a use would change gameplay, and that isn't the goal. While I'm in the tilt branches I also write the 0.01 step as .01f in place of the (float).01 cast, which is the same value. Descent, the roughly 0.8 tilt cap and the collision offsets all stay as they are. A test should pin down that rotation and the collision offsets after N frames at stopPosition match the values before the cleanup.